In the DEC Star profile editor, choosing "60 Seconds" in the off slew rate combo breaks the chart. The stored code is not one that the off slew rate lookup recognises, so it throws and the chart stops updating. Picking "60 Seconds" should store the matching 60-second slew code and draw the off slope as one minute on the chart, just as "Same" already works. This matters because "60 Seconds" is one of the offered choices, and it currently leaves the editor's chart stale.

OnSROffChanged casts _srOffCmb.SelectedIndex straight to UserMemory.Slew_Rate and writes it to EE.SlewRate for the Off mode. SetChartData then divides the on rate by 60 and calls GetOffSlewRate. That function returns onSlewRate for Same and 1 for Fast, and throws InvalidEnumArgumentException for any other code. The comments already say the value 1 is meant to match the "60 Seconds" combo item. Because the combo index is stored as-is, though, selecting that item probably yields the s60 code rather than Fast. It falls through to Case Else and the chart update stops.

I'll make the match follow the code the combo actually stores, not reorder the combo or add a separate index mapping. The storage path already treats the index as the enum value, and other code probably relies on that. So the Fast case becomes s60, still returning 1, which is one minute once slew seconds are read as minutes on the X axis. The "Same" path and the throw for other codes stay as they are. I'll update the comments in GetOffSlewRate, SetChartData and OnSROffChanged so they name s60 and no longer claim Fast is the "60 Seconds" rate. Whether anything else in the project still maps Fast to 60 seconds needs a look.

A test should set _srOffCmb's text to "60 Seconds" on the configuration form and assert that ee.SlewRate for the Off mode equals UserMemory.Slew_Rate.s60. That pins the code the combo writes, which is the code GetOffSlewRate now accepts.